In form code, the VB string function Left (used for prefix checks such as whether horoskop starts with "kontakt") collides with the form's own Left position property. The prefix tests must keep working as string comparisons so the right branch runs and the code builds cleanly.

In frmEdytor, the ElseIf that picks the contact texts calls Left(horoskop, 7). Inside a class derived from Form, the bare name Left probably resolves to the inherited Left property, an integer position, and not to the string function. That means the call either does not compile or is not the prefix test it looks like. The same pattern shows up in FrmAspektyK, frmAstrolog, frmDruk and frmLupa, so every form that slices a string with Left needs the same treatment. Mid has no clashing member, so it can stay as it is.

I'll write out the full name, Microsoft.VisualBasic.Left, at each call site. I prefer this to switching to String.Substring. VB's Left returns the whole string when it is shorter than the requested length, while Substring throws. A short horoskop value such as "osoby" would then break the 9-character "kalendarz" checks. A test should confirm that the build succeeds, and that horoskop "kontaktKrot" with Jan Kowalski and Zofia Malinowska, in either order, still loads Kontaktowy1.txt.